The loop that scans command-line arguments for the "updated:1" flag stores each split argument in a one-letter variable, `s`. That makes the check hard to read at a glance. The variable should get a descriptive name, and the startup behaviour should stay exactly as it is.

Right now the startup code walks over Environment.GetCommandLineArgs(), splits each argument on ':' into an array called `s`, and checks three things. The array has exactly two elements, the first is "updated" (lowercased and trimmed), and the second is "1". When all three hold, it builds a path from the executable's directory and goes on to deal with the pending underscore-prefixed updater. The logic is fine. The only problem is that `s` says nothing about what the array holds.

I'm renaming it to `parts` at its declaration and at each of its uses in the condition. The split character, the Count() == 2 check, the ToLower().Trim() comparisons and the body all stay as they are. That way behaviour cannot change, and I'm deliberately not touching the parsing approach. A quick check that `parts` doesn't clash with another local in that scope is enough. No new test is needed beyond confirming that startup with "updated:1" still triggers the updater handling.